In the Options dialog, when I rename a connection source in the grid and then click the remove-source button without leaving the cell first, the source is not removed. It should be removed anyway, so that the saved connection list no longer holds it.

The remove handler takes the Name column value from the row of the first selected cell and then looks that name up again in the connections table. While an edit is pending, the cell already holds the typed name, for example "Renamed". The table still holds the old name, so the lookup probably finds nothing and the source stays in conn.xml. I could commit the edit first and then search for the new name. But the user is deleting the row, so keeping the rename makes no sense. Cancelling the pending edit on the binding manager for dgvConnections.DataSource, before the name is read, puts the cell back to the name the table knows. I should still check that cancelling leaves SelectedCells[0] on the same row.

The test opens Option with connection management turned on. It starts an edit on the Name cell of the first row, types a new name, ends the edit, and clicks btnRemoveSource. It then reads conn.xml back and expects no connections to be left. This only holds if the list had one source before the removal, which the earlier setup in the test probably provides.